When a photo file is broken and cannot be loaded, the photo window goes on showing, and building the rotated view from, the previously loaded image. Each load also leaves the old bitmap undisposed. A broken file should leave the window empty, and old bitmaps should be released.

Today the loader copies the image into m_originalBitmap inside a using block, so the file handle is released, but it simply overwrites the field without disposing the previous Bitmap. When the file is corrupt, ArgumentException is caught and ignored. Execution then falls through to MakeRotateBitmap, SetScrollBar and enabling LeftButton, all working from whatever bitmap was there before. So a broken photo shows the previous one, and every successful load that replaces an existing bitmap leaks GDI resources.

I'll dispose the old m_originalBitmap before assigning the new copy. In the catch block I'll call ChangeObject(null, initFlag) and return early. That should clear the display and, per the comment I'm writing, release both bitmaps; I still need to check that ChangeObject's null path really does that. ChangeObject probably resets m_photoObject too, so I'll set it to @object afterwards to keep the current item known. A test should load a valid file and then a corrupt one, and confirm nothing from the first image remains visible.